When I start an alchemy brew and then save and reload the game, the brew in progress is lost. After loading, nothing is brewing, and the materials that were consumed when the brew started are gone for good. The brew under way, meaning which formula it is and when it finishes, should survive a save/load so the player can still collect it once its time is up.

Today Brew takes the materials from the warehouse, then sets Brewing to the formula and BrewEndTS to DateTimeManager.Now plus the formula's time. Both live only in memory. loadSaveString builds a fresh LianJinConfig, reads it from the string and resets m_formulas, but it never restores Brewing or BrewEndTS. So a reload leaves any brew dropped while its materials are already spent. The config is what gets saved, so the simplest fix is to register two saveable long values in it, the formula id and the end timestamp. I'd rather do that than add a separate save channel. They have to be registered before FromString runs so the stored values are picked up. Brew writes both values, and Collect resets the id to 0 once it takes the brew.

On load I look the formula up by ID with Array.Find over Formulas, after m_formulas is cleared so the list is rebuilt. An id of 0, or any id that matches no formula, gives null, which means nothing is brewing. A stale brew_end does no harm in that case. A test should brew, round-trip through getSaveString and loadSaveString, check that Brewing has the same ID, and then carry on with the existing timing and collect checks.